Reading a wrapped string back from saved user data gives the wrong text. It comes back still in the single-quote escaped form it was written in, e.g. %27 and %25 instead of ' and %. A value that is still held in memory and was never written comes back correctly. Both cases should return the original text.

This key-value ops class delegates the reads it handles to Target. For example, PerformString calls Target.StringForKey. A wrapped string that has been saved through JsonConverters.SingleQuotedWrappedString and then parsed back is stored as escaped text, so a plain string read returns the escaped form. The test in the other file shows this: it has to call CustomEscapings.SingleQuotesOnly.Unescape by hand on StringForKey. A value that was never saved is still a SingleQuoteSerializingStringAttribute, and its payload is already the raw text. Unescaping that would damage strings that happen to contain % sequences.

So I override PerformWrappedString. It fetches the value with ValueForKey, defaulting to null, and takes PayloadString. If there is no text, it falls back to getDefaultValue. It unescapes only when the value is not a SingleQuoteSerializingStringAttribute. A test should cover the full save-and-read round trip through this op, an unsaved attribute containing a literal "%27", and a missing key returning the default.